Parts of the motorbike controller and the menu code do work whose results nothing ever reads. The wheel update fetches ground hits for both wheels and keeps a transform reference, none of which is used afterward. The centre of mass is set by copying a vector field by field. Please remove this dead and redundant code without changing how the bike behaves or looks. This makes the per-frame path easier to read and maintain.

In the render branch of the update, the controller calls WheelF.GetGroundHit and WheelR.GetGroundHit into the fresh WheelHit locals hitGF and hitGR, but nothing reads those results. Rear-wheel placement comes from its own Physics.Raycast into hitR. The local WRm caches WRmesh.transform, yet the code beside it writes to WRmesh.transform directly. All three are dead locals. GetGroundHit only reports contact and, as far as I know, has no side effects worth keeping, so dropping the calls should not change physics or visuals. I still want a quick play-through to confirm that the wheel meshes track the ground as before. At startup, the centerOfMass assignment builds a new Vector3 from CoM.localPosition's x, y and z. Because Vector3 is a value type, assigning CoM.localPosition directly gives the same value, so that becomes a plain assignment.

I am not reusing WRm in place of the later WRmesh.transform accesses. Deleting it is the smaller edit and leaves those lines as they are. In the menu code, the unlock lookup stores the PlayerPrefs.GetInt result in lock1 only to return it, so I return the call directly and keep the default of 0. No test exists to pin down; behaviour should be identical.